The enumeration of écriture kinds ends at Synthese. It cannot represent clôture, opérations courantes, gestion commerciale, ordre du jour, paie, régularisation, reprises automatiques or stock entries. Entries of those kinds therefore have no faithful value and cannot be classified or filtered correctly. Those kinds need to be representable.

Right now the écriture enumeration in Ecritures.Enumerations stops at Synthese. Anything that deals with closing entries, payroll entries, stock entries, regularisation and the rest has no value to land on. It probably gets coerced into a nearby member or rejected. The journal-type enumeration under ParametresGeneraux is being widened at the same time, and it gains a Regularisation member too, so the two need to stay aligned. I'm appending the new members after Synthese rather than inserting them alphabetically. These enums have no explicit values, so inserting would shift existing ordinals, and stored or serialised integers would then silently change meaning. The new names (Cloture, DesOperations, GestionCommerciale, OrdreDuJour, PaieSpa, Regularisation, ReprisesAuto, Stock) follow the existing French PascalCase style. PaieSpa is unclear but keeps the naming the rest of the codebase expects.

Code that switches over this enum or maps it to codes probably needs a look, because a default branch might swallow the new values. A test should pin the existing members' underlying values, so Synthese keeps its ordinal. It should also check that each new member round-trips through whatever persistence or mapping consumes it.